The element implementation classes do not agree on which SrvId they derive from. IACreateMessageImpl uses RenmeNia.Core.SrvId, ACPartitionImpl uses RenmeNia.API.srv.SrvId, and IAInteractionImpl and IAContinuationImpl use RenmeNia.API.SrvId. The same applies to the constructors that take over an existing id. These element classes should share one server-id base, the one in the RenmeNia.API.impl namespace. Then an id produced for one element kind can be handed to any other element's constructor, and the API layer is not coupled to several parallel id types.

Today IACreateMessageImpl derives from RenmeNia.Core.SrvId, and its internal constructor takes a RenmeNia.Core.SrvId and passes it to base(id). The class stores nothing itself. According to its summary, it reads and sets Operation, fetches the ARG_IACreateMessage record, and forwards everything else to shared static helpers with itself as the element id. Its whole identity is therefore the base class. If that base is a different SrvId type from the one the other impl classes and helpers use, the code is fragmented at best, and any exchange of ids across element kinds needs conversion or fails to compile.

The cause is a spread of fully qualified base names across the generated-looking impl classes. RenmeNia.Core.SrvId appears here, RenmeNia.API.srv.SrvId in ACPartitionImpl, and RenmeNia.API.SrvId in IAInteractionImpl and IAContinuationImpl. One file does it through a using alias, SrvId=RenmeNia.API.srv.SrvId. I want one type, RenmeNia.API.impl.SrvId, to be the base everywhere. The impl classes live in RenmeNia.API.impl, so that is the natural home.

There is a shorter option: since the class sits in namespace RenmeNia.API.impl, I could write SrvId unqualified. I keep the fully qualified name anyway. With RenmeNia.API.srv imported in some files, a bare SrvId could silently bind to a different type, and the explicit name makes the intent unambiguous. For files that use the alias, retargeting the alias to RenmeNia.API.impl.SrvId is the least invasive route, because every use of SrvId inside them follows automatically.

Both places in IACreateMessageImpl must change together: the base-class clause and the constructor parameter type. If only one changed, base(id) would no longer match the base constructor's parameter. The interface list stays exactly as it is, and so do the helper calls that pass this. Still, the helpers' parameter types need a look, to confirm they accept RenmeNia.API.impl.SrvId rather than one of the old types. Any factory code that calls new IACreateMessageImpl(someId) also needs checking, since it may still hold an id of the old type. The same sweep has to cover ACPartitionImpl, ACCentralBufferNodeImpl, IAInteractionImpl, IAContinuationImpl and the remaining impl classes, so that no old SrvId references are left.

The main check is that the assembly builds with no remaining references to RenmeNia.Core.SrvId, RenmeNia.API.srv.SrvId or RenmeNia.API.SrvId as impl bases. A test should build an IACreateMessageImpl from an existing RenmeNia.API.impl.SrvId and assert that it is a RenmeNia.API.impl.SrvId. It should also assert that it carries the same identity as the source id, so that constructing the element makes no server call and changes nothing. A similar assertion on one other element kind would confirm that ids can be exchanged across classes.